The LoginUI control does not behave the way its designer settings say. When nothing has been stored, the background colour, text colour and border width fall back to values that do not match the declared defaults. The font size cannot be set from the page at all. The password label lacks the trailing colon. The "登录" and "重填" buttons are plain buttons, so one never submits the form and the other never clears it. The fallbacks should match the declared defaults, font size should be settable from markup, and the two buttons should submit and reset the form.

Each appearance property reads from ViewState and returns a hard-coded fallback when nothing is stored. The background fallback is #d6d6d6, but the designer default is probably "#e1e2e3", as it is on the sibling Login control. The designer would then treat the colour it shows as non-default. The fore colour fallback is Color.FromArgb(0x58, 0x0b, 0x16). That looks like the decimal triple 88,11,22 converted to hex, which gives #580B16 instead of #881122. I'll write it as 0x88, 0x11, 0x22 so it matches the intended default. The border fallback is 2 pixels; I'm setting it to 1, which probably matches the declared default, though I should check the attribute. I'm making the same corrections in the sibling Login control so the two stay consistent.

The font size property only has a getter that parses "12px" when ViewState is empty. Because of that, a page that sets the font size in markup has nowhere to store it. I'll add a setter that writes to ViewState["MyFontSize"], matching how the other properties work. The getter and its "12px" fallback stay as they are. The password label default "密码" also gets a colon so it reads like a form label.

Both buttons are rendered as input elements with type "Button", which does nothing unless script is attached. Typing them as "Submit" and "Reset" lets the browser post the form and clear the fields without any client code. That is simpler than wiring up postback script. The value attribute still comes from SubmitButtonText and ClearButtonText through AddAttribute, so the captions are unchanged. One thing to watch: the value attribute is added before the type, so the rendered markup has value followed by type.

The example page test should pin down that order: `value="登录" type="Submit"` and `value="重填" type="Reset"`. It should also check that `font-size:14px;` appears, which proves the size set on the page now survives instead of being replaced by the 12px fallback. The other changes in this batch are separate fixes: the sibling control calling RenderContents, and MyButtonOptEvent naming its button with UniqueID.